The user-related methods in the UnitOfWork code use vague local variable names that hide what the values are. In the login check, the result of the password comparison is called `res`. In the password change method and in the method that fetches or creates the VALNEVIA admin, the user entity is called `doc`, and the tracked entry of a newly added admin is called `tmp`. Anyone reading or reviewing this code has to work out what each variable holds. The names should describe their contents, and behaviour must stay exactly the same.

Three places hold the unclear names. The login path computes `res`: if the stored password is empty, it is true when the supplied password is also empty; otherwise it is true when the SHA256 of the input, with the salt, equals the stored hash. When it is true, a USER_LOGGED_IN log entry follows. `ChangeUserPassword` loads the single user with the given id into `doc`, sets Password, PasswordHint and, when asked, MustChangePassword to false, then calls Update and SaveAndGetResult on it. `GetVALNEVIAAdmin` looks for a user whose username contains "MIRSPIRO" and keeps it in `doc`. If none is found, it adds one and keeps the returned entry in `tmp`, saves, and reloads the user by `tmp.Entity.Id`.

`doc` is the worst of these. It reads like a document, and in this codebase "session" and "archive" are easier to confuse with it than "user". The plan is to rename `res` to `passwordMatches`, `doc` to `user` in the password method and to `admin` in the admin lookup, and `tmp` to `adminEntry`, since it is the EF entry and not the entity.

I could also rename `miradmn`. It is only used once, though, and I'd rather keep this pass narrow. I am also not changing any logic: the empty-password rule, the salt literal, the `Contains` match on the username and the reload after SaveChanges all stay as they are. Restructuring those would mix behaviour changes into a naming cleanup. The same kind of cleanup is going on in sibling UnitOfWork code, for example `sufectedRows` becoming `affectedRows` and `archiveSessions` becoming `storedSessions`, so this fits that effort.

Every local is method-scoped, so nothing outside these methods needs to change. There is no shadowing risk: in `ChangeUserPassword` the lambda parameter is `u`, not `user`. The existing tests for login, password change and admin creation should pass unchanged. If they are missing, they should cover three things: login with an empty stored password and an empty input, a password change that sets MustChangePassword to false, and a first call to GetVALNEVIAAdmin that creates a super-user admin.